Entities that have no bit picture currently draw nothing, so their symbols are missing from rendered equations. They should be drawn from the font's glyphs instead, vertically centred in the node's rectangle and in the requested colour (black if none), so that every entity shows up.

In the non-path branch, the drawing code calls DrawNodeBits and ignores what it returns. For an entity with no bitmap nothing is painted, and the node's area stays blank. DrawNodeBits probably needs to return a bool saying whether it drew anything. That change lives with DrawNodeBits itself, and every other caller needs a look to make sure it still compiles or deliberately ignores the result. When it returns false I want to fall back to drawingGlyphs, which the surrounding code has already prepared, rather than add a second rendering path somewhere else.

The view is flipped, so the text matrix needs its y scale negated (1, 0, 0, -1) or the glyphs come out upside down. The baseline is worked out from width, which here holds the ascent as the first out value, and from ascent: rect.Y + (rect.H - width - ascent)/2 + width. The fill colour defaults to MyColors.Black when color is null. The existing clip and RestoreState calls still wrap this drawing. A test should render a glyph-only entity and check that the glyph is visible, upright and centred, and that bitmap entities still draw exactly as before.